The blinking toolStripAlert in the POS form speeds up the longer the app runs. Each blink cycle stacks another Tick handler on timer2 and timer3, so they fire ever more often. The alert should blink at a steady 3-second rhythm indefinitely.

Right now timer2_Tick stops timer2, hides toolStripAlert, sets timer3.Interval to 3000, subscribes timer3_Tick with += and starts timer3. timer3_Tick does the mirror image with timer2. Nothing ever unsubscribes, so every cycle attaches one more copy of the partner's handler. After n cycles a single timer elapse runs the handler many times, and the visibility toggling and extra Start calls drift away from a clean 3-second blink. The doc comment even describes this pile-up.

The smallest fix is to unsubscribe with -= right before each +=. Delegate removal matches on target and method, so a fresh new EventHandler(timer3_Tick) removes an existing one. On the first tick, when nothing is attached, -= is harmless. That holds the count at one per timer. Subscribing once in the constructor and dropping the += would be cleaner, but I don't know where the first subscription happens. This change keeps the existing flow. I'll update the comment to match. A test should run many cycles and confirm each timer has exactly one Tick handler.